The UI tests dismiss the message box with "call MsgboxUtils.confirm" or "cancel", so they skip the real buttons and their wiring. The tests should press the message box's confirm and cancel buttons the way a player would, so broken button wiring makes a test fail.

Right now the session, match and friends tests answer every message box with "call MsgboxUtils.confirm" or "call MsgboxUtils.cancel". That invokes the handler directly. A test stays green even if the confirm or cancel button is missing, disabled, or wired to the wrong method. The scene setup adds the msgBox object with MsgboxUtils and a UIPanel, but it creates no child buttons. So the test harness has no button to click yet.

I'll add btn_confirm and btn_cancel as UIButton children of msgBox in the setup code. I'll wire them with Wire.OnClick to the box's "confirm" and "cancel" methods. Then I'll change every "call MsgboxUtils.*" in the tests to "click msgBox/btn_confirm" or "click msgBox/btn_cancel". The buttons have to be added before msgBox is made inactive.

The tests should pin down that a click leads to the expected outcome: a closed connection goes to welcome and then login, leaving returns to the hall, a friend request is accepted or declined, and an invite is accepted or declined. I should also grep for any other "call MsgboxUtils" left in other test files.